Several list types in the Setup API, such as EmbedList, JobZoneList, SteelGradeList and MaterialUsageList, can currently be created empty with `new` from C#. A list made this way is not tied to any setup data, so it invites code that fills a list that nothing ever reads. These lists should only be obtainable from the setup objects that expose them. Code that constructs one directly should fail to compile instead of producing a detached object. This applies to all seventeen list wrappers of this kind.

Today each of these list wrappers has two constructors. One is internal and takes an `IntPtr` plus an ownership flag. The other is a public parameterless constructor that calls a matching `SetupPINVOKE.new_<Name>List__SWIG_0()` native entry point, passes `true` for ownership, and rethrows any pending native exception. Each class also has `getCPtr`, enumeration through `IEnumerable<T>`, a `_getitem` P/Invoke for indexing, and a `delete_<Name>List` P/Invoke for releasing native memory. Only the parameterless constructor lets a caller create a list from scratch.

The trouble is that these lists are probably meant to be views of collections owned by setup records. The public constructor makes a standalone native list that no setup object refers to. I see no reason for callers to hold one of those, and it makes the API look as if lists can be built and handed back. Because the constructor is public, the compiler raises nothing, so the mistake only surfaces later.

I will remove the public parameterless constructor from every affected class. The affected classes are BaseCapPlateAdditionalHoleList, BaseCapPlateList, ColdFormedBendList, DeformedBarAttachmentList, EmbedEndList, EmbedHoleAttachmentList, EmbedList, EmbedStudAttachmentList, JobSequenceList, JobZoneList, MaterialUsageList, MemberRevisionList, NamedColorList, RoutingDefinitionTableList, StairTreadList, SteelGradeList and SurfaceFinishList. I will also remove the matching `new_..._SWIG_0` extern declarations from `SetupPINVOKE`. I considered making the constructor internal, but then the extern becomes dead code that still names a native entry point, and no internal caller needs it. Removing both keeps the managed surface in step with what callers may actually do. The native exports themselves may need a separate look to decide whether they should go as well.

Other parts of the classes stay as they are. The internal `(IntPtr, bool)` constructor, `getCPtr`, `delete_<Name>List` and `<Name>List_getitem` are untouched. So lists handed out by setup objects still index and enumerate. Any that were wrapped with ownership still free their native memory through the delete call. Neighbouring declarations in `SetupPINVOKE`, such as `delete_ColdFormedBend`, `DeformedBarAttachmentEnd_GetHashCode`, `SteelGrade_GetHashCode` and `delete_MemberAnnotationDimensioningDefaults`, are unrelated and stay.

This is a breaking change for anyone calling `new EmbedList()` or one of its siblings. I need to search the project, samples and plugins for such calls and switch them to getting the list from its owning object. Classes with no other constructor get an implicit public default one from C#. These classes keep their internal constructor, so that cannot happen here, but I will check that each of the seventeen still declares it. The input that declares these list types also needs a look so the constructors do not come back when the bindings are next produced.

A test should use reflection over the seventeen types to check that none has a public parameterless constructor. It should also check that `SetupPINVOKE` no longer declares any `new_<Name>List__SWIG_0` member for them. A second test should take at least one list from a real setup object, enumerate it, index into it, and dispose it. That covers the `getitem` and delete paths, which still have to work.